On the member profile page, a user name or car club name that contains characters such as <, > or & is read as markup instead of appearing as typed. This garbles the page and lets stored text change its layout. Both names should appear exactly as entered, and the club link should stay well-formed. Separately, paging through the friends grid does nothing, so friends past the first page can never be reached.

The page fills lblName and lblClubName straight from the reader. vcUserName goes into the label unchanged. The club label is built as a raw anchor string, with intClub in the query string and vcClubName as the link text. Labels output their Text as-is, so any markup characters in those columns become part of the page. The fix is to HTML-encode vcUserName and vcClubName and to URL-encode intClub before it goes into the href. I keep the anchor as a built string rather than switching to a HyperLink control, because that would mean editing the markup too and this touches only code. The other labels filled from the reader, such as vcCategories and the date fields, probably need the same look.

The friends grid doesn't page because InitializeComponent wires PageIndexChanged for dgGarage but not for dgFriends. I'll attach dgFriends_PageChanged the same way. I still need to confirm that the method exists in this class with the DataGridPageChangedEventHandler signature, and that it sets CurrentPageIndex and rebinds. A test should check that a name like "<b>x</b>" shows as literal text, that the club link's href and text survive special characters, and that moving to page two of friends shows the next set of rows.